The stage test classes each carry their own copy of a small step runner that taps names and waits on numbers. They also repeat the same few lines that boot, record a first clear, reboot with the prefs file and load Scene_Stage. Stage 4 has its own runner with a different input shape, plus its own stage-select entry routine. These copies have begun to drift apart. I want one shared way to run steps and to start a stage after a first clear, used by every stage test, so a fix to one applies to all.

Today Stage9Tests has a private Steps(string) helper. It splits the string on spaces. A token that parses as a float under the invariant culture becomes Play.Wait, and any other token goes to Play.Taps, which taps and then waits half a second. Stage8Tests has a word-for-word copy. Stage4Tests has a different Steps(params object[]) that takes strings and boxed floats, and it keeps FromStageSelect as internal. Each full-play test in Stage 1, 8 and 9 also repeats the same five lines inline: Play.Boot, _SAVEGameDate("StageData", 0), Play.Boot(Play.PrefsFile), setting _IntReturnNowStageNo, and Application.LoadLevel("Scene_Stage"). Play.StartStage already does everything except the save-and-reboot. The duplication exists only because there was no shared place for these pieces.

I will give Play.StartStage an optional afterFirstClear parameter that defaults to false. When it is true, the method saves stage 0 as cleared and reboots from the prefs file before it sets the stage number and loads the scene. Existing callers keep their behaviour. The Stage 9 full-play test becomes StartStage(9, true). One difference matters: StartStage ends with Wait(0.1f), and the inline version had no such wait. The Stage 9 and Stage 8 step strings begin with "4", so the clear-path runs now get an extra tenth of a second before the first tap. The Stage 1 test handles this by changing its wait from 4 to 3.9 seconds. For Stage 9 the timing should probably be harmless, but I will run the suite to confirm.

For Steps I want one shared Play.Steps(params object[]) that accepts both call styles. A float argument is a wait. A string argument is split on spaces, and each token is either a numeric wait or a tap. That covers Stage 4's list of names and floats and the space-joined strings of Stages 8 and 9 without changing any call. I considered keeping two overloads, one taking a string and one taking params object[]. A single method is simpler, and a plain string argument binds to the params array as one element anyway. Invariant-culture parsing has to stay, otherwise "1.5" would break on a machine with a comma decimal separator. The single-string form only works if no tap target name parses as a number. Today's names such as Button_Center and st09_KeyBlockS do not.

A subtle point: Stage 4's old Steps passed each string whole to Play.Taps. Under the new rule a string is split on spaces first. None of Stage 4's names contain spaces, so the result is the same. I am also moving FromStageSelect into Play unchanged, since it belongs with the other entry routines. Stage4Tests will call it from there, and the other stage classes can use it too.

With that in place, this file drops its private Steps and the System.Globalization using. Every call becomes Play.Steps, and the opening of the clear test becomes Play.StartStage(9, true). Stage8Tests gets the same treatment, and Stage1Tests uses StartStage(1, true). Other stage test classes may still hold their own copies, and they need a look.

The tests themselves are the check. Stage 9 still has to reach Scene_StageClear with StageData "1000000001" and Gallery "0000000010". The key should come only with all five blocks and the bond, and the outlet should need the driver. Stage 4 must still pass through the stage select. Each test ends with Play.NoErrors, which should catch a mistimed tap.